The analytics endpoints each repeat the same inline expression to list the week numbers a month spans. This includes the case where January 1 falls in last year's final week. The copies should come from one place so they cannot drift apart and a fix lands everywhere at once.

Right now each weekly report builds its list of weeks inline. It takes Enumerable.Range(0, endDate.Day), offsets startDate by each day, calls calendar.GetWeekOfYear with the culture's CalendarWeekRule and FirstDayOfWeek, then applies Distinct and ToList. The result is the month's weeks in day order, so a January whose first days belong to last year's final week starts with that week. The same expression sits in this AnalyticsController method and in several others. I'll move it into one private static helper on the partial controller that takes the start date, end date and culture, and call it here in place of the inline list. The helper reads the calendar from the culture, so the local calendar variable is probably no longer needed for this, although other code in the method may still use it.

The shared version has to keep the existing order and duplicate removal, because the first-week case depends on ordering by day rather than by sorted week number. Every other copy, including the weeksInRange one in another controller, has to switch to the helper as well. That controller needs a look to confirm it can reach a private member of this partial class. A test should check a January that begins inside the previous year's last week, expecting that week first, and a month running from week 9 to week 13, expecting five entries.